The encoding entry point has a different name in each barcode class: InitializeRenderContext, Decode, BuildOutput, ApplyCheckDigit. This makes the symbologies hard to follow and easy to call wrongly. PostalBarcode should use the same single encoding step name as its siblings, for itself and for the supplement codes it builds.

Right now PostalBarcode sets encodingMode and then calls base.InitializeRenderContext() before EncodeBars(). When it builds an add-on for a supplement, in both branches it sets content, unit width and wide ratio, and then calls addOn.InitializeRenderContext() before reading GetProperties(). The neighbouring classes are being moved to one name, Encode. PhoneFormat's override, DataBarEncoder's Decode, TextNode's BuildOutput and ChecksumIdentifier's ApplyCheckDigit all become Encode. So the base-class hook PostalBarcode relies on will probably no longer be called InitializeRenderContext, and this file has to follow or it won't compile.

I'm only renaming the calls. The order stays the same: the base step runs, then EncodeBars. Both supplement paths keep their setup before the add-on's encode. I still need to check that PostalBarcode's own override signature is renamed too, even though only the calls are mine to change here. A test should encode a postal value with and without a supplement and confirm the bars and the add-on properties come out unchanged.